Knife lists are currently prepared on demand, with a one-time guard and a call on every random knife draw, only because a roll might once ask for a knife before the manager started. Rolls no longer need that, so the lists should simply be prepared once at startup, with no extra per-draw step.

Right now `KnivesManager` keeps a `built` flag and a private `build()` that runs `createList()` on every `KnifeSet` once. It is called from both `Start` and `getRandomKnifeByType`. Its comment explains why: the roll may ask for a knife before `Start`. The other changes in this work probably make sure rolls only ask for knives after startup. If so, the flag, the extra method and the check at the top of every draw are dead weight. I'll go back to building the lists directly in `Start` and drop the guard.

The risk is any caller that still reaches `getRandomKnifeByType` before `Start` runs, for example from another object's `Awake` or its own `Start`, depending on execution order. In that case `createList()` would not have run yet and the draw would probably work on empty or missing lists. So I still need to check every caller of `getRandomKnifeByType`. I could move the loop into `Awake` for a stronger ordering guarantee, but `createList()` may depend on state that other objects set up. I'll keep it in `Start` unless that check turns up an early caller.

A test should cover three things. Each set's `createList()` runs exactly once. After scene start, a draw for each `KnifeType`, including `NORMAL_CHROMA`, returns a skin. The first roll triggered in normal play happens after the manager's `Start`.